PVEHandler's method for getting a scene's level list is misspelled `GetSceneLeves`. The misspelling spreads to every caller and test, and it makes the API harder to find and read. Spell it correctly as GetSceneLevels everywhere, and keep its behaviour exactly as it is.

`PVEHandler.GetSceneLeves(scene, difficulty)` returns the level list for a scene and difficulty, or null when none of its levels has been played. In this file, `UI_CheckpointsReady` calls it to read the stars already earned on the chosen level. It falls back to 0 when the list is null or the index is past its end. The only problem is the typo in the name. I rename the method itself rather than add a correctly spelled alias, because keeping both names would leave the misspelling around. That means updating every call site in the same change: this one, `UI_ChooseLevel`, the private `GetLevel` inside `PVEHandler`, and the `ProfileTests` assertions. A similar typo, `BossUpgroud`, probably deserves the same rename while I'm at it.

The argument order (scene, then difficulty) and the null-when-unplayed result stay as they are. The existing tests already pin these down once they call the new name: null for a fresh profile, the stars sequence 0 and 3 after loading, and null for a difficulty with no stars. A project-wide search for the old spelling is still needed to catch any callers not yet updated.